Two of the J120 beam tests each build the same scene by hand. Each resets the engine loop, makes a rig holding the effect manager bridge, adds a child beam object with the beam authoring and the URP volumetric beam material, then adds the legacy adapter. The copies can drift apart, and the next test that needs this setup would add a third copy. I want one shared way to build that scene, used by both tests. Each test should still be free to add its own extras, and neither test should change in what it checks.

Right now J120_beam_authoring_gives_a_beam_entity_that_its_effect_bridge_adapter_and_production_profile_reach and J120_bridge_colour_reaches_the_beam_as_given open with the same eight-line setup. Each calls EngineLoop.Reset and creates a "BeamRig" GameObject with a VolumeLightBeamEffectManagerBridge. Each parents a "Beam" GameObject under the rig, adds VolumeLightBeamAuthoring, assigns a Material built from Shader.Find("Elrenex/VolumetricLightBeamEntity/URP") and adds VolumeLightBeamLegacySDAdapter. After that they differ. The first test adds VolumeLightBeamEffectAuthoring and asserts on TryGetRuntimeEntity. The second runs Frames(1) and then calls bridge.SetColorAll.

I'll pull the shared part into a static helper next to Single<T>. Both tests need the beam and the bridge, so it will return the VolumeLightBeamAuthoring and hand the bridge back through an out parameter. I'm not returning a tuple or a small record because callers only need those two objects. The rig is reachable through the beam's parent anyway, and the beam GameObject is just beam.gameObject, which the first test takes locally before adding its effect authoring.

Order matters here. The reset has to run before any GameObject is created, and the adapter has to be added after the material is set, just as it is now. The effect authoring stays in the first test, after the helper returns, so the component order on the beam object doesn't change. The helper also must not run frames, because the colour test decides for itself when Frames(1) happens. The assertions stay as they are, so both tests should pass unchanged. That is the check that nothing shifted. I'll add a one-line comment on the helper saying what it builds, and no other file is touched.